The remote FTP panel code carries clutter that makes it harder to read than it should be. Several handlers cast a list item's Tag to object even though it already is one. A few locals, such as the file name while filling the remote list and the current directory before starting a download, are used exactly once. I'd like these handlers tidied so the intent is plain, without changing how listing, download, upload, delete or rename behave, including how an empty selection is reported.

Today the remote list is filled by copying each FtpFile's Name into a local and then building a ListViewItem from that local and the size, with image index 1 and the file as Tag. The download, upload, delete and rename handlers all read SelectedItems[0].Tag through an explicit (object) cast. Tag is already typed as object, so the cast does nothing. The download path also stores ftpSession.CurrentDirectory in a local only to call BeginGetFile on it once. None of this is wrong. It is just noise.

I'm dropping the casts and inlining the single-use locals rather than pulling the shared "read the selected Tag" step into a helper. A helper would have to deal with the empty-selection case itself. Right now that case throws from SelectedItems[0] and the surrounding general catch turns it into a message box. I want that exact behaviour kept, so each handler keeps its own SelectedItems[0] access inside its try. The checks that decide what happens also stay as they are. Download still uses the exact GetType() == typeof(FtpFile) test, so folder rows are skipped. Delete and rename still guard against the ".." row's null Tag. Upload still keys off a null Tag.

Elsewhere in the same cleanup I'm removing a stray semicolon after a drop handler's block. I'm also removing a temp = SelectedItems assignment. That removal needs a look first, to confirm temp already holds the old list at that point; otherwise the copy loop would change meaning. A test should pin down that the remote list shows name and size with image 1, that download starts only for FtpFile rows, and that delete and rename ignore the ".." row.